UiTests and ChannelTests each define their own Lua recorder and Log helper, and the copies have already drifted. UiTests joins recorded arguments with ':' and ChannelTests joins them with '|'. Every Lua test should share one recorder so that handler-recording behaves and reads the same everywhere.

Right now UiTests has its own Recorder Lua string plus Handler and Log helpers. ChannelTests has its own Recorder and Log but no Handler, and its Record joins a handler's name and arguments with '|' where UiTests uses ':'. Both test classes derive from LuaTest, so that base class is the natural home for one copy. The constant and both helpers become protected members there, and the base file needs LuaInterface imported for LuaFunction. I considered moving the recorder into a Lua file loaded at startup, but that would change how StartLua chunks are assembled. A shared constant keeps each test free to concatenate it into its own Main.lua as it already does.

I am standardising on ':' because UiTests already uses it. That means rewriting the ChannelTests expectations, for example "login:false:null:firebase" and "switch:{...}:firebase". JSON payloads contain ':' themselves, so those assertions become a bit harder to read, but they still compare whole strings and prefixes exactly. ChannelTests keeps its own AwaitLog, which now calls the inherited Log.